When an infra definition has no saved ContainerName, this operation does not fall back to the default melnevex-<type> name the way the other operations do. It then looks for a container with an empty name and misses the real one. It should use the same default so it finds the same container the other operations manage.

Right now the method reads def.ContainerName exactly as saved and uses it to look for a match among all containers returned by ListContainersAsync with includeStopped set. That lookup strips the leading '/' and compares names exactly. If the definition was saved without a container name, the value is null or empty. The comparison then never matches the container the other operations created as melnevex-<serviceType>, so this path acts as if the container doesn't exist. The existing comment even calls out that this operation is the odd one out.

The fix is to apply the same fallback: use def.ContainerName when it is non-empty, otherwise melnevex-{serviceType}. I'm testing with string.IsNullOrEmpty, so null and "" both fall back. Whitespace-only names don't, and I should check that this matches how the other operations decide. A pulled-out shared helper would be tidier, but I haven't confirmed the other call sites use an identical expression, so I'm keeping it inline for now. A test should register a definition with an empty ContainerName and a container named /melnevex-<type>, then assert that it matches. A second test should check that an explicit name still takes precedence over the default.